Saving a part in the library editor reads its property tree back into the part, and nothing currently checks that a Terminal's pins come through that step intact. If a pin's id, name, connected pins or parent link were dropped or mangled, saved parts would silently lose wiring information. I want a regression test showing that a Terminal's pin rows read back as the same pin.

Today PropertyTreeData.GetTreeListData lays a part out as rows for the property tree, and MainFormEvent.GetTreeData walks a TreeList and writes values back into a LibraryInfo. The rows are distinguished by their captions, so the read-back depends on the caption text in force. That is probably why a test has to install the shipped English captions first, via the existing EnglishCaptions helper in the Reports tests, rather than rely on whatever language happens to be loaded. I will build a Terminal part with one PinData (ParentId "T-pin", PinNo 1, PinName "A", one connected pin "2"), register its id in RelationData.PinIds, and feed the generated rows to a bare DevExpress TreeList.

I will call GetTreeData directly with the TreeList rather than drive the whole part form. That keeps the test on the reading logic and avoids window setup. The test should assert that exactly one pin comes back and that its Id, PinName and ParentId match the original, with ParentId showing the part as parent. It should also assert that ConnectionPin still holds just "2", since the list-valued field is the most likely to be lost. Nothing else in the code needs to change for this.